Several methods in the SmartOffice analyzer client use local variables with meaningless names such as flag, text, text2, text3, num, process2 and process3. They are in the SmartAnalyzer insert/update routine, the request and response cache-file helpers, and the routine that launches Outlook to mail the logs. Readers have to trace each variable to learn what it holds, and comments partly make up for it. The locals should have names that say what they are, with behaviour left exactly as it is, so the code is easier to review and maintain.

The code works, but its locals hide what it does. In the SmartAnalyzer routine, a boolean named flag records whether the search response reports a total greater than zero, and that choice picks GetInsertRequest or GetUpdateRequest. A string named text holds the first server response and is later reused for the insert/update response. In the two cache-file helpers, text is the generated "request_" or "response_" file name, text2 is that name joined to the cache directory, and the while loop draws a new unique number as long as File.Exists finds the path. In the Outlook routine, flag means Outlook is already running. text is the path from GetPathFromProgid, text2 is its folder, num counts polling tries, process2 is the Outlook launch, and text3 with process3 build and start the mail command.

Nothing is broken here. The generic names are the whole problem. Each one forces the reader to go back to its assignment, and several comments only restate what a good name would say. I want names that carry that meaning: recordExists, response, fileName, filePath, outlookRunning, outlookPath, outlookDirectory, triesLeft, outlookProcess, arguments and mailProcess.

I am limiting this to renaming locals. I could also pull the two near-identical file-name loops into a shared helper, or split the Outlook launch and the mail send into their own methods. Either would change structure and make the review harder than it needs to be. I also keep the existing reuse of variables as it is. searchRequest still ends up holding the insert or update request, and response is reassigned with the second reply. A pure rename can be checked line by line for identical behaviour, and that is the point of this change.

The new names must not collide with anything already in scope. The Outlook method has a foreach loop variable named process, so process3 cannot simply become process. outlookProcess and mailProcess avoid the clash and also tell the two launches apart. result, ex, subject, cacheDirectory and fileInfo already exist and keep their names. The discard read of outlookProcess.Modules inside the polling loop has to stay, because reading it is what can throw while the process is still loading. Every name involved is a method local, so no public member or caller is affected.

Beyond the renames, I have to check the rest of each method for later uses of the old names. This matters most in the cache-file helpers, where the code continues after the FileInfo is created. Any leftover text2 would stop the build. The existing comments about polling, quoting the subject and the local date format stay accurate under the new names, so they need no edits.

Behaviour does not change, so a successful compile is the main check. Tests can still pin the points a careless rename could disturb. The update request should be sent only when the search total is greater than zero, and the insert request otherwise. The request file should be named with the "request_" prefix and ".ezd" extension inside the cache directory. The mail arguments should contain the upper-cased office and user subject with quotes and ampersands stripped, plus the date in MM-dd-yyyy. Polling should stop after at most DELAY_TIME / SLEEP_TIME tries.